Layer changes that travel between collaborators name a layer only by its short name, so sub-layers are ambiguous. Two layers called "Glass" under different parents look identical to the peer, and a rename, move or delete may hit the wrong layer or none at all. Receivers find layers by full path, so a sub-layer sent as "Glass" does not resolve to "Roof::Glass". Layer add, modify and delete messages should name layers and their parents by full path ("Parent::Child") in both directions. A sub-layer received this way should be created under its parent, carrying only the last part as its own name.

Today BuildLayerData fills LayerName from layer.Name and the parent name from the matching candidate's Name. For a nested layer the peer therefore receives only the leaf. The sync test shows the cost. The expected LayerAdded names are "Glass", "Glass", "Roof", "Walls", so two different sub-layers arrive under the same name. The move of Glass under Roof and its later deletion are also reported as plain "Glass". The comment there already admits that receivers look the parent up by name. Since lookup on the receiving side goes through FindByFullPath, a leaf name only matches when the layer sits at top level.

I'll make the wire name the full path in both places, layer.FullPath for the layer and candidate.FullPath for the parent, and reword the comment to match. I considered a second approach: keep short names and rely on ParentLayerName to disambiguate. I'm rejecting it because OldLayerName and the delete message would still be ambiguous, and receivers already resolve layers by full path. Full paths keep a single lookup rule everywhere. The cost is that renaming a parent changes the path of every child, so later messages about a child refer to the new path. In the test, after Walls is renamed to Facade, the Glass sub-layer is reported as "Facade::Glass". When it moves under Roof, the message carries "Roof::Glass" as the name, "Roof" as the parent and "Facade::Glass" as the old name.

The receiving side has to change too. An incoming LayerAdded such as "Site::Trees" with parent "Site" must create a layer whose own Name is the last part, "Trees", under the parent found by full path. Otherwise we end up with a top-level layer literally named "Site::Trees". A modify whose OldLayerName is a full path has to find the old layer by that path and rename it to the new last part. I still need to check how the receive handlers split the name today. Object messages carry a LayerName too, so they probably need full paths as well; that is another place to look.

The tests should pin down the outgoing side and the incoming side. Outgoing: the sorted set of added names is "Facade::Glass", "Roof", "Roof::Glass", "Walls". The move is reported with its full old and new paths. The single delete names "Roof::Glass". Incoming: "Site::Trees" is findable by full path and its Name is "Trees". A rename sent as "Site::Shrubs" from "Site::Trees" becomes findable by its new full path. The existing top-level rename from "Site" to "Plot" should keep working.